The run event kinds are named inconsistently: some read as noun-then-verb, some as verb-then-noun, and some as a noun alone. That makes the timeline vocabulary harder to read and search. Please give the question-answer, question-asking, tool and text-chunk kinds one consistent naming pattern everywhere they are used.

Today AnswerQuestionCommandHandler appends a RunEventKind.AnswerReceived event after TryAnswer takes the pending entry. It then publishes the stored event so other clients clear the prompt. PendingQuestions pairs AnswerReceived against AskedQuestion to decide whether a question is still open. Read together, AskedQuestion and AnswerReceived don't look like two halves of one exchange. ToolCall, ToolResult and AssistantText are a third style again. I'm renaming them to QuestionAsked, QuestionAnswered, ToolStarted, ToolCompleted and TextDelta so that related kinds sort and read together. Keeping aliases would leave two names for one value, so I'm not doing that.

Every reference has to move in the same change: this handler, PendingQuestions, the doc cref list on the assistant view, and any other producers or consumers. I still need to check how RunEventKind is persisted and serialized. If it is stored or sent as a string name, existing rows and clients need a mapping or migration. If it is stored by numeric value, the rename is transparent. A test should append a QuestionAsked event and then the QuestionAnswered event this handler writes for the same id, and assert that PendingQuestions reports nothing pending. That pins the asked/answered pairing under the new names.